The parameter that feeds LOSBlockData's cell type is called "thickMask" or "thicknessMask", which suggests a thickness bitmask. It is actually only used as a cell type. A doc comment has to warn about the mismatch. The naming should say what the value really is, so callers pass the right thing.

Today ParseArea takes an int named thickMask and passes it straight into the LOSBlockData constructor for every processed boundary path. That constructor's parameter is named thicknessMask, but it only assigns it to the cellType field. The field even carries a comment saying that, despite the name, the value is just the cell type. Nothing treats it as a mask or a thickness, so the names mislead anyone reading the call sites. I could keep the comments as warnings, but renaming both parameters to cellType removes the confusion at its source.

This is a pure rename. The value flows the same way and behaviour doesn't change. In the constructor, the parameter now shadows the field, so the assignment needs this.cellType = cellType. The field's warning comment can go, and ParseArea's summary should refer to cellType. Callers are positional, so they probably need no edits, though I'll still check for named arguments. A test only needs to confirm that blocks still carry the given cell type.